Releasing or stopping a GIF while it is paused is unreliable. Release can hang, or hit a disposed wait handle, and it can free the image cache while the loader thread is still using it. Stopping a paused load can block forever on the thread join. With compression on, rescaled frames leak native memory, and the completion callback can read pixel data that has already been freed. Multi-page handles also leak when loading ends early. The playing thread and the main thread touch the pending render-action list without coordination. Pause, stop, release and compressed loads should all finish cleanly without leaks, hangs or crashes.

Today `Release` handles a paused player by calling `Set` on `_pausePlaying` and `_pauseLoading` and then closing both events at once. Setting the event wakes the thread, but nothing tells it to leave its loop. The thread probably goes back to waiting on an event that is now closed, which either throws or blocks. `Release` also never waits for `_gifThread`, so `_imgCache` can be torn down while the loader still writes to it. My fix is to raise the matching completion flag (`_bRenderCompletedFlag`, `_bLoadCompletedFlag`) before each `Set` and to stop closing the events there. After the playing thread has stopped, I set `_bLoadCompletedFlag` again and `Join` `_gifThread` before touching the cache. I want a cooperative exit, not an abort. The abort path that already exists elsewhere is exactly what leaves native handles dangling.

The stop-loading path has the same flaw. It sets `_bLoadCompletedFlag` and then calls `Join`, but a loader parked on `_pauseLoading` never wakes up to see the flag, so `Join` never returns. If `_bPausedFlag` is set, I signal `_pauseLoading` before joining. The `Abort` that follows stays as it is.

In the load loop, each frame's action closes `_dib` with `CloseMultiBitmapEx`. If the loop leaves early, because of a stop or the completion flag, with `_curIndex` still below `_totalCount`, the multi-bitmap stays open. After the loop I close it whenever it is still non-null and the index did not reach the total.

The per-frame loader has two separate ownership bugs. When `_compress` is on, the page is unlocked and `dibp` is replaced by a rescaled bitmap. The final `UnlockPage(pages, dibp, true)` then runs on a bitmap that no longer belongs to that multi-page. The rescaled bitmap needs `Unload`. The second bug is on the last frame: the completion action is queued to the main thread and reads `bits` later, but `dibp` is released right away on the loader thread. So the callback can read freed memory. I track two things: whether the bitmap was rescaled, and whether a completion action was queued. When an action is queued, it owns the cleanup and unloads a rescaled bitmap after `cCallback`. Otherwise the loader either unloads or unlocks, as fits the bitmap. In the queued, non-rescaled case, the locked page is probably freed when the multi-bitmap is closed. I still need to check that the order of the close and the callback is right there.

`_cacheRenderActs` is filled on the playing thread, read and emptied by the stop path, and pruned from inside each action on the main thread, all with no lock. `List` is not thread-safe. There is also an ordering race: the action is queued before it is added to the list, so it can run first, find nothing to remove, and then get added and stay in the list. I take a lock on the list for the add, the prune and the stop-time dequeue-and-clear, and I add before queueing. I also need to look at whether `_cacheLoadActs` has the same pattern and should get the same treatment.

Tests should cover several cases. A paused GIF that is released should return promptly and throw no error from a closed handle. Stopping a paused load should return instead of hanging. Repeated compressed loads should keep native memory steady, and the completion callback should receive valid pixel data. A stop partway through a load should leave no open multi-bitmap handle. A render-heavy playback that is stopped many times should not corrupt the list or leave stale actions behind.